When the heal dialogs for injured players are shown, nothing tells the rest of the game when the player has dealt with all of them. Callers need one signal once the last heal dialog closes, so they can go on with the next step instead of guessing.

At present ShowHealDialogs loops over the injured players and calls HealPlayerDialog.Show for each one. It ignores the return value and keeps no state, so no code knows when the whole batch is finished. I'll add a counter, _open. It goes up only when Show returns a non-null dialog, because a dialog that fails to open must not count toward the total. Before the loop I subscribe to InGameEvent.DIALOG_CLOSED. The handler ignores closes whose content is not a HealPlayerDialog. When a heal dialog closes and the counter falls to zero, the handler unsubscribes and raises HEAL_DIALOGS_CLOSED. That event still has to be declared in InGameEvent.

There are edge cases I have to check. If none of the dialogs open, the counter stays at zero and the event never fires, and the listener stays registered. Calling the method again while dialogs are still open would add a second subscription. A test should open two dialogs, close them, and check that HEAL_DIALOGS_CLOSED fires exactly once, only after the second close.